When the device reports a new volume level, the module updates its feedback output but keeps its own record of the current level unchanged. Later adjustments then start from an outdated value. The module's internal level should follow every volume report from the device.

In PROCESSRXMESSAGE, when bytes 9 and 10 of PARAMDATA match bytes 1 and 2 of STATEVARIABLE, the code converts Functions.Mid(PARAMDATA, 11, 4) through VOLUMEPERCENTTOI. It writes the result straight to VALUE_FB$ and never touches VOLUMEINPUT. VOLUMEINPUT is probably the module's working copy of the level, used when it builds the next set or step command. If so, a level change made on the device or by another controller leaves that copy stale, and the next relative move jumps from the old value. Reading the level back from the feedback output is a weak source of state, so I store the converted value in VOLUMEINPUT and then drive VALUE_FB$ from it. That keeps the two from ever disagreeing.

I still need to check the other places that read or write VOLUMEINPUT. Assigning it here must not trigger an outgoing command that echoes back to the device. The cast to ushort is unchanged, so the value range stays the same. A test should feed in a reply whose address bytes match and check that VALUE_FB$ and VOLUMEINPUT hold the same value. It should then check that a following step starts from that value. A reply with non-matching bytes 9 and 10 must change neither.